WeekBossPanel names its static rank table s_Rank, which breaks the project's field naming convention. The surrounding scripts are dropping the s_ prefix as well. The rank table should follow the m_ style that the panel's other fields use, so the codebase reads consistently. Behaviour must not change.

In WeekBossPanel, the static readonly array s_Rank holds the rank strings N, R, SR, SSR, UR and LG. HPItem builds the server item key from it. It takes Kind, adds the rank at index i_Idx clamped with Mathf.Min to s_Rank.Length - 1, then adds "HP". Every other field in the panel, such as m_Panel, uses the m_ prefix. In the sibling scripts the singletons are dropping s_Instance for instance. So s_Rank is the last s_ name here.

I am renaming it to m_Rank. I am not making it an instance field or changing its contents. The key strings have to stay byte-for-byte identical, and the clamp still sends any index past the end to "LG". That matters because the server items are looked up by these keys. The field is private, so the only references I need to update are the two in HPItem, though a project-wide search is worth doing. A test should check that HPItem returns the same keys as before, including the clamped case.